The river mastodon miniboss only has two states today. Its head rises and bites, and it takes hits. When its health is gone the body sinks. Nothing happens partway through the fight, so the encounter is flat. The mastodon should dive under once it has lost half its health, and the river hazard should bring it back up later. That gives the fight a mid-point phase before the final sinking.

Right now MRHead carries a Health of 16. Its update checks for health running out: when that happens it adds IsDying, removes CanHurtPlayer and calls baseObj.sink(). Below that, the head rides out of the water at the body's headSpeed. Nothing reacts to partial damage. I need a one-shot trigger when health first reaches half. I'll pull the 16 into a MAX_HEALTH constant so the threshold can be written as MAX_HEALTH / 2 instead of a second magic number.

A bool guards the trigger so submerge() fires once, not every frame while health sits at or under 8. I'm adding it as an else-if after the death branch, with an explicit health.amt > 0 check. That way a hit that takes the head straight to zero sinks the body instead of also submerging it. The resurfacing itself belongs to MRBase.submerge() and the hazard, which I still need to check. The test should punch the head down to half and see the body go under and come back. It should then punch it to zero and confirm it sinks.